The wire codec for the spawner's multiplayer messages repeats the same literals over and over. These include the protocol version 5 in every encoder, string bounds of 64, 128 and 200, the 512-byte payload ceiling, and fallback creature levels of 10 and 1 for older packets. Other parts of the mod repeat defaults such as 100, 20 and 10 as well. Bumping the protocol version or changing a limit means touching many places and hoping none are missed. Encoders and decoders can also drift apart. I want every limit and default to come from one shared definition, with no change to wire behaviour.

Right now each encoder in this codec writes its version with pkg.Write((int)5). There are separate copies in the hello-style message, the config message, EncodeRequest, EncodeResult and EncodeAck. The comment near the top says "All encoders write the same number", and nothing enforces that except my own discipline. String fields are clamped on write and bounded on read with bare numbers. Request ids use 64, prefab ids use 128 and result messages use 200. The size check rejects anything over 512 bytes. The decoders also invent values for old packets. MaxCreatureLevel falls back to 10 before v3, and Level falls back to 1.

The underlying problem is that one fact lives in several places. If I raise the version to 6 in only four of five encoders, or widen the prefab bound on the write side but leave ReadBounded at 128, peers running the same build will reject or truncate each other's messages. VisProtocol already exists and already owns ClampCreatureLevel and IsKnownStatus. It is the natural home for these values. So I'll route everything through it: Version, MaxRequestIdLength, MaxPrefabIdLength, MaxMessageLength, MaxPayloadBytes, DefaultMaxCreatureLevel and MinCreatureLevel.

I could instead add private consts inside the codec class. That would fix the drift inside this file, but the same defaults also show up elsewhere. The plugin's config fields use 100, 20, 10 and 1. The spawner properties use 100 and 10, and the permission policy caps non-admin values at 1000 and 50. Those must stay in step with what the protocol advertises and clamps. So the constants need to be public and shared. I'll also pull DefaultMaxQuantityPerRequest, DefaultNonAdminMaxQuantityPerRequest, DefaultNonAdminMaxCreatureLevel, AbsoluteMaxQuantity and AbsoluteMaxCreatureLevel into VisProtocol. Plugin's GUID will come from VisProtocol.ModGuid, and its version string from a single ModVersion.Value. One item spawner file will need a using for the Multiplayer namespace to reach these constants.

Edge cases matter because this is a wire format. Every constant has to keep its current value: Version stays 5, the bounds stay 64/128/200, the payload limit stays 512, and the legacy fallbacks stay 10 and 1. Otherwise old clients break or decoded defaults shift quietly. Version must stay an int so the first field is still four bytes. The kind byte and field order don't change. The mod-version clamp of 32 stays a literal for now. MinCreatureLevel has to equal 1, or the v<3 request fallback changes meaning. I should also check that ClampCreatureLevel's own bounds match MinCreatureLevel and AbsoluteMaxCreatureLevel. I'd probably expect them to, but I haven't verified it yet.

Beyond this file, I still need to look at anything else that writes or compares a version number, and at the remaining config binds in Plugin. These include max creature level, non-admin level and creatures in area, which probably still carry literals. The "1 to 1000" text in the config description is user-facing and stays as written, though ideally it would agree with AbsoluteMaxQuantity.

Tests should pin the wire bytes. Encoding a request, result and ack should produce identical bytes to a fixture captured now. Each decoder should round-trip its own encoder's output. A request decoded with a version below 3 should yield level MinCreatureLevel, and a config message below v3 should yield DefaultMaxCreatureLevel. A test asserting VisProtocol.Version is 5 would catch accidental bumps. Strings longer than each bound should be truncated on encode and still decode. A package just past MaxPayloadBytes should be rejected by the size check, while one at exactly the limit passes.